In the ArrayTomography plugin view models, the private helper that clears selection across a tree of overview images is named UnSelectedAll. The name reads awkwardly and misdescribes the action. It should read as the verb it is, consistently wherever the same helper appears, so the code is easier to follow.

The helper takes a SelectableSearchImage, detaches the SelectedChanged handler, clears the selection and recurses into ChildOverviewImages. It is called from a loop over OverviewImages just before step.UpdateSelected receives an empty list. The behaviour is fine. The trouble is the name: "UnSelectedAll" mixes a past participle with odd casing, while "UnselectAll" says what it does. At least two view models carry their own private copy of this helper, so I rename both the same way to keep them consistent. Pulling the helpers into one shared method would be a larger change than a naming cleanup calls for.

Since the method is private, only callers within each class change: the outer loop and the recursive call. Renaming the helper moves nothing public, so no outside code breaks from it. Related names are also being tidied, such as the constructor parameter childLayers becoming childImages on SelectableSearchImage. That parameter is optional, so I should check for any named-argument callers that need updating. No new test is needed; existing selection-clearing behaviour should still pass untouched.